The connector's cyclic-dependency tracking maps and the lock-token writer carry misspelled names ("Cylic", "Dependancy", "Tocken"). That makes the code harder to search and read, and it invites new code to copy the typos. The identifiers should be spelled correctly and consistently across every partial of the class, with no change in behaviour.

The class declares two static ConcurrentHashMaps, m_nodePathMapCheckCylicDependancy and m_nodePathMapCheckCylicDependancyDep. They are created in the static setup, and they count how many times each node path is visited. The seen-check only asks whether a key is present, and the marking routine either increments the existing Integer count or puts 1. The Dep map is reached from elsewhere through AccessNodePathMapCheckCylicDependancyDep. There is also setLockTockenInfo. This is purely a spelling cleanup: I rename the fields, the accessor and setLockTockenInfo, and I leave the counting logic, the clear calls and the log text exactly as they are.

Because the class is split across several partial files, every reference has to change in the same step or the build breaks. That includes the declarations, the initialisation, ClearCyclicDependancyMap and its Dep twin, getDependencyData, the dependents walker that goes through the accessor, and both callers of setLockTockenInfo. I'm leaving the ClearCyclicDependancyMap method names alone to keep the scope small. Before finishing I should grep for any remaining "Cylic" or "Tocken" references, including anything reflective or in test helpers. A test only needs to confirm the build succeeds and that visit counting and the seen-check behave as before.